The item enhance task still refers to names that no longer line up with the rest of the project. It targets the enhance task by an outdated task-type name while loading, and it uses an item-local enum to spot skill-up materials. It should use the current names so the enhance screen hides its delegate during loading and skill-level-up eligibility is still detected.

Right now, when enhancement starts, the code shows the header/footer loading state (message 20013) and then posts message 20000 with false to TaskType.ItemEnhance to hide the delegate. The check that decides whether skill 1 can still level up requires the base item to be at max level and skill 1 not at max. It then needs either a material whose subCategory equals (byte)Item.eSubCategory.SkillUpMaterial, or a material with the same item_id as the base item's master. That enum is reached through the file's alias Item = LANRIVEX.Tables.Item. I'll point the message at the task type the scheduler uses for this task and compare subCategory against the shared sub-category enum's SKILL member. Once nothing uses the alias, I'll drop it, and LANRIVEX.Tables stays imported.

The risky part is the byte value. SKILL has to cast to the same byte the item tables store for skill-up materials, and that still needs a look. Other code is switching from the fully qualified LANRIVEX.Tables.Skill to the short Skill name at the same time. A test should check that a max-level base item with a skill-material and with a same-id material both qualify, and that the loading message reaches the enhance task.